The packet framing limits are written out as bare numbers in several places: the 16-byte header, the 900-byte chunk payload, the 131072-byte cap on a joined wire payload, and the 1048576-byte cap on inflated output. The reassembler, the Photon event filter and the sync session each repeat them, so changing one limit means hunting down every copy. If one copy is missed, senders and receivers silently disagree. Each limit should be defined once and used from one place, and wire behaviour should stay exactly as it is now.

Today the reassembler subtracts a literal 16 from the packet length to get payloadLen and rejects it if it is negative or above 900. It copies the payload from offset 16. It drops the transfer when TotalBytes plus payloadLen exceeds 131072. It passes 1048576 as the inflate ceiling to PacketFraming.TryDecompressDeflate. The same numbers turn up elsewhere. The Photon event handler accepts lengths from 16 to 916, which is the header plus one chunk. The session reads the board GUID at offset 16 and encodes requests with a 900 chunk size. Nothing enforces that these agree, which is the real problem.

PacketFraming already owns the encode and decompress logic, so I am putting HeaderSize, MaxChunkPayloadBytes, MaxMessageBytes and MaxDecompressedBytes there rather than keeping private copies in each class. I am writing the event-handler bound as HeaderSize plus MaxChunkPayloadBytes so 916 is derived, not restated. The 32-byte request length and the 16-byte GUID slice in the session are the shape of a specific message type. They are not framing limits, so I am leaving them as they are. The loop over face axes elsewhere gets the same treatment, with FaceAxes.Length replacing the bare 6.

The values must stay identical: 16, 900, 131072, 1048576. Every comparison operator also keeps its current direction, since the point is no behaviour change. The comments in the reassembler still quote the numbers, and they stay correct as long as the values hold. Tests should pin the boundaries. A 916-byte packet must pass and a 917-byte one must be rejected. A packet shorter than the header must be rejected. The 146th 900-byte chunk must drop the transfer at 131400 total bytes. Inflated output above the cap must make the build fail.